The command layer that drives the game from outside, with commands like show and click, only knows about GameObjects. A click on a name goes to the object's position as seen through the main camera, and show lists only the level and the sounds that are playing. The game's screens are drawn as UI items inside interfaces, so a script can neither see what buttons, labels and textures are on screen nor click one by its name. I want show to list the visible interfaces and their items, and a click on a name to land on a visible item of that name when one exists.

Right now ScreenPoint resolves a name with GameObject.Find and projects the object through Camera.main. If the object or the camera is missing, it fails. Show prints the level name and collects the clips from the audio sources across Host.AllObjects(). None of this reaches UiInterface content. Its items are plain serializable UiItem objects held in _Items and in each item's _ChildItems, and they are not GameObjects. So a button called "Play" on a menu screen cannot be found by either command. The click path and the show path both need to see the interfaces that are currently on screen.

I'll write one helper that gathers those interfaces, so show and click agree on what "on screen" means. It walks Host.AllObjects() and keeps each UiInterface whose component is enabled, whose GameObject is activeInHierarchy, and whose _Visible is set. For each one it builds a list that starts with the interface's own _Items and then adds the _Items of every visible UiMenu on the same GameObject. I could look items up through UiInterface.FindItem, which the tests use. But I need visibility filtering all the way down the tree, and I need the menu items as well, so I'll do a recursive search of my own. It skips an invisible item and, with it, that item's whole subtree. Hidden items should not be clickable even if they are still in the tree.

For the click point I take the centre of item.GetScreenRect(). UI positions are measured in pixels from the top, while mouse input counts from the bottom, so the y value has to become Screen.height minus the rect's centre y. The tests drive the mouse the same way, with 600 minus y-from-top. Items are checked before GameObject.Find. If a UI item and a GameObject share a name, the item wins. That is the behaviour I want, because the click lands where the user can see the item. The search returns the first match in list order, so where two visible items have the same name, the earlier interface and the earlier item win.

Show prints one header line for each interface: the GameObject name, the component type, and "not interactive" when _NotInteractive or _Disabled is set. Below it come the visible items, indented by depth. Each item line has the name, quoted text if there is any, the texture name in brackets, "playing" with the anim index when a UiAnim2D has pPlayingAnim >= 0, and "(disabled)" when the item is disabled. That gives a script enough to check what is on screen.

Tests should pin down several things. Clicking a named button must reach the interface's ProcessClicked. An item inside a hidden parent must not be found. A hidden interface, or a disabled component, must not be listed. Menu items must be found only while their menu is visible. Show must print the indented tree with text and texture, and the y flip must send a click to the right spot.